When the application runs under Mono, the start page's links (open, new, batch open and the recently used list) end up hidden behind the picture box and cannot be seen or clicked. The start page should look and work the same as it does on .NET.

The designer code adds several controls to splitContainer2.Panel1: labelBatchOpen, labelNew, labelOpen, label1, lbRecentlyUsed and pictureBox1. label1 is an empty, zero-sized label that shows nothing. Under Mono's WinForms, a window like that probably upsets the z-order of the sibling controls. The picture box then stacks above the link labels and the recent-files list and covers them. On .NET the same layout renders correctly, so the fault is in how Mono handles this one control.

The smallest fix is to stop adding label1 to the panel. Reordering the Controls.Add calls or calling BringToFront on each link would be more fragile, because the designer can regenerate those. I'll leave a comment at that spot explaining why label1 is left out, so nobody re-adds it. The field and its other setup can probably stay. Any code that reads label1's Parent or relies on it sitting in the panel still needs a look. To test it, run under Mono and check that the links and the recent list are drawn above pictureBox1 and respond to clicks.